Two course models in the engine each carry their own copy of the code that reads an applet's V1 content: resources.json, lessons.json, units.json and slides.json from the content folder, plus slide bookmarks from bookmarks.json in the profile folder, and the code that writes those bookmarks back. The copies are nearly identical, so any fix to filtering, ordering or bookmark handling has to be made twice and can easily drift. I want this logic to live in one place that both models use, with no change to what either model loads, how it orders items, or how bookmarks are saved.

Today the constructor here reads resources.json from FolderType.Courses in the applet's ContentFolder and checks it for null before loading the first entry. LoadContent then reads lessons.json, units.json and slides.json. It keeps only items whose ContentID matches the active content and sorts them by SequenceNumber. It builds _units as a dictionary keyed by lesson ID, holding that lesson's units. It reads bookmarks.json from FolderType.Profiles and sets each slide's Bookmarked to "true" or null. SaveBookmarks writes the IDs of bookmarked slides back to the same profile file. The other model, which keeps the resource list in a _resources field, does all of this word for word, except that its constructor falls back to an empty list instead of checking for null. That duplication is the whole problem.

I'll pull it into an internal static helper with three operations: load resources, load a content's lessons, units and slides, and save bookmarks. Each takes the file system and the applet. Load returns a tuple, so each model can deconstruct it straight into its own _lessons, _units and _slides fields and keep its own state and public surface. A shared base class is the other obvious route, but the two models differ in their fields and member details, so a helper I can call from both is less invasive. The helper takes an IVirtualFileSystem. _fileHelper probably already is one, but I need to confirm that in both models. The NoInlining attribute on LoadContent stays where it is.

The resource loader returns an empty list instead of null, so the null check in this constructor becomes redundant and only Count matters. Missing lesson, unit, slide or bookmark files still produce empty lists. Duplicate lesson IDs would still make ToDictionary throw, just as they do now. Tests should pin down ContentID filtering, SequenceNumber ordering, the units-per-lesson grouping, empty results when files are missing, and a bookmark round trip through the profile folder for both models.